The 64-bit registry key wrapper is hard to read and review. Its cached key-info fields use cryptic abbreviations, and one of them is named as if it held a security-descriptor size when it holds something else. A class-level field called `len` shares its name with a local in the value-setting code. Some locals are single letters, and one re-casts a value that is already in a variable. I want clear, accurate names throughout so the next person can follow the registry calls, with no change to behaviour or to the public surface.

The wrapper opens a key, then calls RegQueryInfoKey to cache the subkey and value counts and the maximum name lengths. ValueCount, SubKeyCount, GetValueNames and GetSubKeyNames all read from that cache. The fields holding it are _skCnt, _vCnt, _skSzMax, _vNmSzMax, _vMXszData, _scrtyDcrSz and _lpftLstWrtTm, and the class-name buffer is _nameBuff with a capacity field simply called len. None of this is wrong at runtime, but reading the RegQueryInfoKey call means decoding every argument against the Win32 parameter order.

Doing that decoding turns up a real naming error. The out argument after the max subkey length is, by the documented parameter order, the maximum class name length. The field in that slot is _scrtyDcrSz, which reads as "security descriptor size". The actual security-descriptor slot near the end receives IntPtr.Zero. The name therefore misleads anyone who later wants the descriptor size. I'll call it _maxClassLength. I should still confirm that the RegQueryInfoKey extern declaration lists its parameters in that order, so the new names match the slots they fill. The other fields become _subKeyCount, _valueCount, _maxSubKeyLength, _maxValueNameLength, _maxValueDataLength and _lastWriteTime. The class buffer becomes _className, with _classNameLength as its capacity, and the doc comment above them is updated to use the new name.

The field `len` causes a second problem. The method that writes a value declares its own local `uint len` just before calling RegSetValueEx. C# allows a local to hide a field, but a reader can easily think the class-name capacity is being overwritten. Renaming the field removes most of the confusion. I'll also drop the local and pass (uint)dataLength straight to RegSetValueEx, which leaves no second `len` at all. In the same switch, the String case stores the cast into `s` and then casts `value` again for StringToHGlobalUni. I'll pass `s` instead, so the string that gets marshalled is visibly the same one whose length sets dataLength. The DWord and QWord byte arrays `i` and `l` become dwordBytes and qwordBytes. The Binary and default branches stay as they are.

In the method that maps the hive handle to its display name, the local `hiveKey` sits beside the field `_hiveKey` but holds a RegistryHive enum, not a handle. Calling it `hive` makes that difference obvious. The cast from _hiveKey.ToUInt64() and the switch cases are unchanged.

A bigger restructuring, such as wrapping the cached info in a struct or making the buffer local to the open method, would be reasonable. However, the cache is read by four members, and the goal here is readability with no change in behaviour. Renaming in place keeps every call site and the RegQueryInfoKey argument order identical, which keeps review simple. Since all the fields are private, nothing outside the class should need to change. A project-wide search for the old names is still worth doing before I finish.

Tests should pin down that behaviour has not moved. Opening a known key should report the same ValueCount and SubKeyCount as before, and GetValueNames and GetSubKeyNames should return the expected names. Writing String, DWord and QWord values should read back with the same data and types. The String check should cover an empty string, where the stored length is just the terminating null. The hive display name should still come out as "HKEY_LOCAL_MACHINE" for the local machine hive.